Currency and item-type checks across the UI panels use several overlapping enums, such as eCURRENCY_TYPE, AssetTable.eCURRENCY, GOODS_TYPE, Currency and ShopCategory. The tooltip panel should use the shared definitions so every panel compares goods types against one consistent set of values.

The tooltip panel casts currencyType against eCURRENCY_TYPE.ITEM. For item goods it looks up the item row, and it blanks hasCountLabel when ItemType equals eITEM_TYPE.TRAINING_TICKET. Other panels compare the same integer goods types against different enums. The shop item popup even checks the item branch with ShopCategory.Category_Gold. Because these separate enums coexist, it is easy to compare against a value from the wrong enum. Now that a single CURRENCY_TYPE and ITEM_TYPE set exists, I am pointing this panel at CURRENCY_TYPE.ITEM and ITEM_TYPE.TRAINING_TICKET.

A rename only keeps behaviour the same if the numeric values match. I still need to confirm that the new ITEM and TRAINING_TICKET members carry the same integers as the old ones. If they do not, the training-ticket branch would quietly stop firing. The null check on itemData stays as it is. The same replacement is needed in ItemPreviewPanel, ItemSellPanel, ShopItemPopup and ShopPopupPanel. A test should pin down two things: a training-ticket item shows an empty owned-count, and other items still show their count.